The inventory and stash GUI scripts are cluttered with explicit `(bool)` casts on Unity object references, such as `(bool)GuiMain.Instance` and `(bool)Game.player`. The same files already test objects like `item` and `GuiMain.Instance` directly, so the null and destroyed checks read two different ways, sometimes within one method. I want these checks written in one plain style across the GUI code: equipment slots, stash take, inventory camera and talent list. Runtime behaviour must not change. That includes how destroyed objects are treated, what counts as a submittable slot, and gamepad focus handling.

In GuiSlots, most existence checks on Unity objects go through an explicit `(bool)` cast. Examples are the GuiMain.Instance → inventory → categories chain before `categories.Reset()`, `lastSelectedItem` before `Deselect`, and `EventSystem.current` and `firstSlot.gameObject` in `SelectFirst` and the remembered-selection logic. Others are the result of `SetEquippedItemBySlot` in the two-handed check, each entry of `GetInventoryBySlot`, and `equippedItemBySlot`. Yet the neighbouring lines for `inOpenShop` and `inOpenStash` already write `item && GuiMain.Instance && ...` with no cast. The start of the `ownedOrShown` expression does the same. So the file mixes two notations for one operation.

The cause is purely stylistic. An explicit `(bool)` on a UnityEngine.Object calls the same user-defined conversion that the compiler applies implicitly when the object is used as a condition or an operand of `&&` and `||`. Both forms return false for a real null and for a destroyed object. Dropping the cast therefore keeps the meaning, and the uncast uses already in the file show the implicit conversion compiles in these positions. The same holds in GuiStashTake, InventoryCamera and GuiTalentList. In GuiTalentList, `(bool)result` on the MessageBox dialog result probably relies on an implicit bool operator on that type too. I still need to confirm that before dropping the cast there.

I am keeping the implicit-conversion form rather than moving to `!= null`, `is null` or `?.`. Unity's overloaded `==` would still catch destroyed objects. The `is` pattern and null-conditional operators do not, because they skip the overload and see only the C# reference. Changing to them would quietly turn "destroyed" into "alive" in places like the `EventSystem.current.currentSelectedGameObject` check. I'm also leaving existing forms such as `!(Game.player == null)` in InventoryCamera alone, since reshaping those is outside a no-behaviour-change cleanup.

The one expression that needs real care is `ownedOrShown`. It relies on `&&` binding tighter than `||`, so `item.GetItem()` on its own is enough to make it true. Once the cast is gone, that last operand is an Item reference inside `||`. It still converts through the implicit operator, and the grouping stays exactly as before: the long `&&` chain, then `|| item.GetItem()`. I must not add parentheses or reorder anything. The comment above the expression documents that precedence and stays accurate. Short-circuiting is unchanged as well, so `Game.player.CheckItemBySlotType` still runs only when `item` and `Game.player` are present. Likewise, `!Game.player.isHeavyAndShieldWield` still runs only when the equipped mainhand item exists and is two-handed.

Some hazards stay as they are and are not my concern here. `firstSlot.gameObject` is still dereferenced before its implicit check, so a missing `firstSlot` behaves as it does now. The other GUI files shown get the same mechanical treatment. The remaining changed files probably need the same pass so the codebase ends up consistent, and any cast that turns out not to be on a type with an implicit bool conversion must stay.

For verification, the main pin is that the project compiles and that each condition evaluates the same. A useful check is that a slot whose only truthy input is a shown item still raises submit, and that an owned item is ignored while shop buy or stash take is enabled. Another is that a destroyed `m_rememberedSelection` falls back to `firstSlot`, as it does today. A third is that `GetEquippedItemBySlot` skips null inventory entries. Opening and closing the stash and talent screens with both mouse and gamepad should behave identically.